Our business classes call two shared helpers whose names do not say what they do. `FieldManager.CreateFieldInfo` reads as if it always builds a new descriptor, even when it is only fetching field metadata. `TableManager.GetTable` has overloads that differ only by argument count, so a reader cannot tell which calls take a filter or sort string and which take key, display and condition arguments. The helper names have been corrected in the shared layer. This bonus module and the other modules must now call the corrected names, with no change to behaviour.

This class builds its field list in `LoadFields` by calling `FieldManager.CreateFieldInfo` on the cast `GARRERIAMainBase` once for each column. The columns run from `pr_bonus_type_id`, the only non-nullable one, through to `description`. After the list it sets `ExcludedFieldList`. `LoadDm` then fills the lookup tables only when each one is missing from the DataSet, and `RefreshDm` reloads them without that check. Both methods go through `TableManager.GetTable`, using two shapes of call. One takes the DataSet, a table name and a single string, such as "description" or `GetOrganizationFilter()`. The other takes the DataSet, a table name, two column names and a trailing string such as the `is_checked_note='no'` condition.

The trouble is naming. `CreateFieldInfo` suggests a new object every time, but callers only want the descriptor for a column. `GetTable` hides two different operations behind one overloaded name: loading a table narrowed by a single filter or order string, and loading with explicit column and condition arguments. Readers can only tell the two apart by counting arguments. The shared layer is moving to names that state intent: `GetFieldInfo`, `LoadTableByFilter` and `LoadTableByCommand`. Every caller has to follow.

I considered keeping the old names as obsolete forwarding wrappers, but that would leave two spellings living side by side indefinitely. A mechanical rename at each call site is clearer, and the compiler reports any call I miss. The arguments stay identical in every call, including the nullable flags and the `DbType` values, so this is purely a rename and the field schema and lookup data do not change.

The part that needs care is choosing between the two load methods, because the choice depends on how many arguments each call passes, not on which table it loads. `hr_organization_type` is loaded with the five-argument form in `LoadDm`, where it is followed by the blank-row insertion. In `RefreshDm` it is loaded with the three-argument form using "description". So that one table maps to `LoadTableByCommand` in the first place and `LoadTableByFilter` in the second, and I keep that split exactly as it is. Changing it would change what `RefreshDm` loads. The `hr_nationality` call passes "value_2" where other calls pass a condition. What that argument means there is unclear, but I pass it through unchanged rather than reinterpret it. The `hr_organization` and `garreria_department` calls pass "description" as their single string and go to the filter form.

Many other business classes in the HR, Hr and Security namespaces make the same `CreateFieldInfo` calls. Some go through `this.GARRERIAMain.FieldManager`, others use `GARRERIAMain.FieldManager` directly. They all need the same rename, as does any remaining `GetTable` caller. I should search the solution for the old names, because anything built by reflection or in other assemblies would not be caught by the compiler. I also need to confirm that the new methods on the managers keep the exact parameter order and overload set the old ones had.

For testing, the important check is equivalence. For this class, the field collection after `LoadFields` should have the same names, types and nullability in the same order as before. After `LoadDm`, the DataSet should hold the same lookup tables, with `hr_organization_type` still carrying the added blank row. `RefreshDm` should produce the same table contents as before. A build with no remaining references to `CreateFieldInfo` or `GetTable` confirms the sweep is complete.